The settings import shows confusing text while it runs and when it fails. During an import the progress message repeats the same file name for every step. For an archive, it is the archive's name for every entry, so the user cannot tell how far the import has got. When a file cannot be opened or imported, the result list shows the friendly error message followed by the full exception text with its stack trace. Progress should read as a count of the current step out of the total, and error results should show only the readable message.

The import code builds its progress text in two loops. One loop walks the entries of an opened archive, and the other walks the list of file names. Both pass fileName into ImportSettingsResources.ImportSettings_ProgressInfo. In the archive loop, fileName is the archive itself, so every entry produces the same message. Only the percentage changes. In the file loop the name does change, but it still says nothing about position. Both loops already keep a counter i and a total for the percentage, so the useful numbers are already there.

The error paths have a different problem. Each catch block formats ImportSettings_CannotImportFileWithError with the file name and ex.Message. It then concatenates the exception object onto that message before adding a SettingsProgressResult. That appends ex.ToString(), which includes the type name and the stack trace, to text that ends up in front of the user. The exception already goes to _logger.Exception just before, so the full detail is not lost if I drop it from the result. There are three such catch sites: opening the archive, opening a single file, and importing one settings file, where the category is settingsFile.Category. All three should pass only the formatted message.

For progress, I pass i and total to the format call instead of fileName, and keep CultureInfo.InvariantCulture. The resource string has to change with it so that it has two placeholders. If the resource still has only {0}, the message would silently show just the index. If the call passed one argument to a two-placeholder string, string.Format would throw a FormatException inside the import. The resource file and every caller of ImportSettings_ProgressInfo still need a look, so that all of them pass both values. I am not adding a separate per-file message, because the result list already records fileName on every SettingsProgressResult.

For edge cases, a cancelled import still reports ImportSettings_CanceledByUser per file, and that path is untouched. The final OnProgress(100, string.Empty) call also stays. The archive path uses Path.GetFileName in its error text, while the file path uses the full fileName. I leave that difference alone here.

A test should pin down the behaviour the user sees. The existing round-trip test exports a user and imports it into a fresh database. Right now it dumps all results through Assert.Fail. It should instead check that the user really exists before export, and that the import yields a SettingsCategory.Users result with SettingsResult.Success. It should also check that "alice" shows up in the target database. A further check could assert that no error InfoText contains a stack trace, and that progress messages carry the step count.